In the scope's enum trace handling, the lookup of an enum's display text stores its result in variables named `ret1` and `val1`. The names say nothing about what they hold, which makes this mapping hard to read and maintain. Give them descriptive names without changing behaviour.

For each raw value string `s`, the code calls `ExecuteInternalService` on the parameters manager with `GetEnumDisplayedValue` and `targetAttr`. If the returned array is non-null and non-empty, it casts the first element to a string, adds it to `enumsStrArry`, and records the mapping from `s` in `dicEnumStr`. The logic is fine. The trouble is that `ret1` and `val1` read like leftovers from copy-paste and hide the fact that one is the service result holding the enum text and the other is that displayed text. Renaming them to `enumTextResult` and `enumText` makes the block match the comment above it.

This is a pure rename inside one block, so no other code needs to change. I keep the null and length guard and the cast exactly as they are. I also leave `enumsStrArry` and `dicEnumStr` alone to keep the scope small. Existing behaviour, including the duplicate-key exception from `dicEnumStr.Add` if `s` repeats, stays the same. A test only needs to confirm that the enum trace text is unchanged.